Rotating the selected photo left or right, in the gallery or camera select screen, leaks memory. Each press leaves the previous image texture and the intermediate rotated texture behind, so memory climbs with every rotation. On phones this can lead to slowdowns or the app being killed. Rotating any number of times should leave only the current image in memory, and the preview should still show the rotated image correctly.

Today RotateImageLeft and RotateImageRight assign the result of GameManager._obj.RotateTexture to _imageTexture. Then CreateSmoothImage builds result_texture from the pixels and assigns that to _imageTexture as well. Neither step frees the texture it replaces. Unity does not reclaim Texture2D objects when the last C# reference goes away; they stay until they are destroyed or unused assets are unloaded. So each rotation probably strands two textures: the original and the rotated copy that is only used as the smoothing source. The direct fix is to keep a reference to the outgoing texture and Destroy it once its replacement is assigned. In CreateSmoothImage that means destroying source, which I believe is the old _imageTexture, after result_texture is applied. I prefer this to calling Resources.UnloadUnusedAssets, which is heavier and less predictable.

This only works if RotateTexture always returns a fresh texture and never the same instance. I still need to look at that, because otherwise I would destroy the live image. I also need to check that nothing else keeps a sprite or reference to the old texture past the PreviewImage refresh. I should check the other callers of CreateSmoothImage too, since it will now destroy its input. A test should rotate repeatedly and confirm that the Texture2D count stays flat while the preview still shows correctly.